The Jobs tab's visibility currently depends only on the "Device - View" permission for jobs. Capital works should count as well. A user who has "Device - View" on capital works should still see the Jobs tab. The tab should disappear only when both permissions are withdrawn.

At present the test shows the Jobs tab depending on a single permission: setting Allowed = 0 for ACLItemActionID 1 ("Device - View" on jobs) removes the tab, so tab index 1 lands on InspectionView. The tab-building code probably checks just that one action. Now capital works (action 32 in the test) should also be able to keep the Jobs tab visible. Withdrawing action 1 alone would then no longer hide it. I am making the tab-visibility logic treat "Device - View" on jobs or on capital works as enough to show Jobs.

I still need to check where that permission check lives and change it to an OR over both actions, rather than adding a separate capital works tab. In the test, the existing case should revoke both IDs, 1 and 32, and still expect InspectionView at index 1. That pins down that the tab goes when neither permission is held. A further useful case would revoke only one of the two and confirm the Jobs tab stays.